When "show all elements" is off, the cylinder list for a system hides cylinders that are already installed. It should hide inactive elements instead, so installed cylinders stay visible and selectable in the default view.

Today, when showAllElements is false, both the reload path and Reset(idSystem, forceReload) pick SelectionKeyCylinderStates.HideInstalledCylndrs as the filter state. That state is passed to GetCylinderListBySystem, so the default view drops installed cylinders. What users want is for the default view to drop inactive elements. In both places I'll replace HideInstalledCylndrs with ActiveElements as the non-"show all" branch of the ternary. That is simpler than adding a new flag, and the all-elements branch stays the same. I need to confirm that ActiveElements exists in the enum and that GetCylinderListBySystem and the services below it handle it. That may be part of the other changes.

Because DataLoaded is cleared before the rebuild, the cache won't serve an old HideInstalledCylndrs list. I should also search for any other callers that still pass HideInstalledCylndrs. A test should cover three cases with showAllElements off: installed active cylinders appear, inactive ones are excluded, and with the flag on everything is returned.